The remote library browser no longer matches the current toolkit's data-status, alert and button APIs. Its loading overlay and key handling need to work again. The "Loading..." overlay should appear while a list loads and close once the list is ready, expired or has failed. Select (or Right) should open the highlighted item, and Left or Back should leave the page, consistent with the other browsers.

Right now `StateHandler` shows a modal please-wait overlay when the data state reports `Working`. It dismisses the overlay on `ExpectingPopulate` or `Empty`, and also in the `Error` branch, and each time it calls `DismissAlert` with only the alert args. The toolkit now reports loading as `Loading`, and `DismissAlert` wants an explicit `ZAlertResult`. The related apps are moving to the same vocabulary, for example `ZAlertResult.OK` in `HandlePropertySelect` and `ZDataStatus.Ready`.

I map the show trigger to `Loading` and the dismiss triggers to `Ready` and `Expired`, so a finished or stale list never leaves a modal stuck on screen. The `Error` branch still dismisses before it reports. I pass `ZAlertResult.OK`, because a programmatic dismissal carries no user decision and OK is the neutral result. The null check and the reset of `pleaseWait` stay, so repeated completion events are harmless. In the key handler, `A`/`Center` become `Right`/`Select` for opening the current item's model, and `Menu` becomes `Back` next to `Left` for `PopPage`. The Wi-Fi keep-alive call before the switch stays.

A test should check these points:
- The overlay is shown once on `Loading`.
- The overlay is dismissed and cleared on `Ready`, `Expired` and `Error`.
- A second completion event does nothing.
- Select/Right descends into the current item when there is one.
- Left/Back pops the page and returns true.